The fit test card options have two pages: one for the company line and one for the test method line. They are two separate dialogs with the same layout, the same OK/Cancel behaviour and the same translation setup. They differ only in the label text and in which report setting they read and store. Any fix or layout tweak has to be made twice, and the two pages can drift apart. The company-line page should become a variant of the method-line dialog. Each page must still show and store its own line, keep its own caption, and translate as it does today.

Right now FrmRpCardFirstTime and FrmRpCardSettings are two complete Form classes. Each builds a label, a text box, and OK and Cancel buttons at the same positions and sizes, with the same 384×110 client size and "Fit test card" title. Each registers itself with a TeldeviaStringDBManager on Load and fills the text box from ReportSettingsManager. On OK each writes the text back and calls StoreAllValuesToReportINIfile. The only real differences are the label text, the control name prefixes (FRCrdFT_ and FRCrdSet_), the form Name, and whether m_strCompanyLine or m_strMethodLine is read and written.

I want one form with the varying parts passed in. The method-line dialog keeps its public parameterless constructor, so existing callers that create FrmRpCardSettings still get the method-line page. A protected constructor takes the label text, a Func<string> that reads the line and an Action<string> that stores it. FrmRpCardFirstTime then shrinks to a subclass whose constructor passes the company-line label and two lambdas over ReportSettingsManager.instance. Both the public and the protected constructor chain to a private constructor. That constructor runs InitializeComponent, sets the label text, and sets Name from GetType().Name. This way each page keeps its own form name instead of both reporting the base class name, which the translation lookup probably relies on.

The code hints at other ways to do this. One is a flag or enum that picks between the two ReportSettingsManager fields. That would bake knowledge of every page into the base form. Another is virtual read/store methods. Those work, but they make the subclass override two members just to name one field. Passing a pair of delegates keeps the subclass to a single constructor call and leaves the base form unaware of which setting it edits. The readLine and storeLine fields can be readonly because every constructor path assigns them.

Ordering matters. The label text was a literal inside InitializeComponent. Now it is set right after InitializeComponent and before Load fires. So UpdateStrings in the Load handler still sees the English text and can translate it, just as it did before. The hard-coded Name assignment has to come out of InitializeComponent, or it would undo nothing but would be misleading. Setting Name in the constructor after InitializeComponent is what counts. The Load handler keeps its name, FrmRpCardSettings_Load, and is wired once in the base, so the subclass needs no handler of its own.

The controls get neutral names, FRCrd_lbl1, FRCrd_txtLine, FRCrd_btnOK and FRCrd_btnCancel, because they now serve both pages. This is the risky part. If the translation table keys entries by control name, the old FRCrdFT_ and FRCrdSet_ entries will stop matching. The table in xlation.data.tbl still needs a look and probably an update. I also need to check whether anything else looks up these controls by name. FrmRpCardFirstTime no longer needs its own using directives because it declares nothing from System or Windows.Forms directly.

A test should open each page and check several things. The text box must show the matching setting: company line on the first page, method line on the second. The label must carry the right caption. OK must write only that page's field and then store the report settings file. Cancel must leave both fields untouched. The form Name must be FrmRpCardFirstTime for the first page and FrmRpCardSettings for the second. With a non-English language selected, both pages should still come up translated.